The FindAdjustableOutputAttributes escape wrapper can't be built or queried. It has no way to take an attached display name and an output index and ask the driver which output attributes are adjustable. Callers need to get at that list for a chosen output on a chosen display.

Right now FindAdjustableOutputAttributes holds an Escape field and two unsafe pointers, mpoIn and mpoOut, to its in and out structures. It exposes an AdjustableAttributes property that reads the results. Nothing sets those pointers up, so the property has no driver answer to read. I want a constructor that takes psAttachedDisplayName and iOutputIndex. It creates the Escape for that display and calls Escape.Allocate with code 262157. It writes the index into mpoIn->ulOutputIndex and then makes the call straight away, casting the pointers to BasicEscapeIn and BasicEscapeOut.

Doing the call inside the constructor matches the sibling wrappers I'm filling in the same way. FindSupportedOutputAttributes uses 262156 and MonitorInfo uses 262154. SetOutputAttributes is the exception: it defers the call until Apply, which makes sense only for a write. This one is a read-only query, so calling eagerly is fine. A test should check that the index reaches the input structure before the call and that the right escape code is used. It should also check that AdjustableAttributes reflects what the driver returns for that output.